Several spots in this integration plug-in are hard to read and easy to misread. A local is spelled "filed" when it holds a field. The EDI key-field helper names its row "headRow" and has comments that say "地图ID" and "翻写表头", although it writes to the fields table for one mapping row and not to a header. Column types are given as type-name strings, and one indexer read has redundant parentheses. The code should read accurately so the next maintainer is not misled about what it touches. Runtime behaviour, generated SQL and table contents must stay exactly the same.

This is a readability pass that must not change behaviour. The plug-in builds two in-memory DataTables, one for mapped key fields (FPKID, FMAPFIELD) and one for head info (FID, FEDITABLE, FEDIPKFIELD). It assigns each column type with System.Type.GetType("System.Int64") or "System.String". Those lookups return the same Type objects as typeof(long) and typeof(string). The typeof form is checked at compile time and reads more directly, so I will switch every column definition to it. The schemas do not change.

In the method that builds the select list, each destination alias is resolved through businessInfo.GetField. The result is stored in a variable named "filed". The code then uses it in several places: the interpolated select expression (table and column name, or rootTable and the raw key when the field is null) and the join-tracking check that adds a related table when it differs from rootTable. I will rename it to "field" everywhere in that loop. If I miss one use, the build fails, so an incomplete rename cannot slip through silently. The null-fallback logic and the calls to IntegrationInitHelper.GetTable stay the same.

GenEDIFieldInfo is the worst case. It takes a single key-field mapping row, reads its Id as pkID, and builds the name "FEDIF" plus that id. It adds a row to fieldsTable and writes the name back into the mapping's FMapField. The local is called headRow and the comments say "map ID" and "write back header". That suggests it touches the header table, which it does not. I will rename the local to fieldRow and reword the comments to say this is the mapping row's ID and that the key field is being written back. The returned name and the write-back value stay the same.

The parentheses around objType["Id"] before ToString() do nothing, so I will drop them.

The sibling validators get the same treatment, and there the old names are actively wrong. In the scheme-number check, "notExist" sets actually hold numbers that already exist and clash. I will make their names match what they hold. One comment there points to a hard-coded line number, which goes stale on any edit, so I will reword it to refer to the entity loop instead. A few other locals get clearer names as well. I am not changing any SQL, parameters or control flow in those files either.

Existing tests on these plug-ins should pass unchanged. A useful check for GenEDIFieldInfo: given a mapping with Id N, it returns "FEDIF" followed by N, adds exactly one fieldsTable row with FPKID N and that FMAPFIELD, and sets the mapping's FMapField to the same value. For the table builders, a test should assert that the column types are Int64 and String. For the select builder, a test should feed one known field and one unknown key. The unknown key should fall back to rootTable, and a related table should appear in the join set only when it differs from rootTable.